The designer's drawing code still refers to the Rectangle type from IXRARIX.ProductLogicFactory, even though the drawing layer now uses IXRARIX.BaseDesigner.Drawing.Rectangle. Because of this, entity images and text bounds are typed against the wrong rectangle, and the build breaks or mixes the two types. Everything in the drawing layer should use the Drawing Rectangle so bounds pass between the helpers without conversion.

In this file the Rectangle alias at the top points to IXRARIX.ProductLogicFactory.Rectangle. Both CreateEntityImage overloads also spell that type out in full, one for the optional boundsOverride and one for the required bounds. Elsewhere, GetTextBounds returns and constructs the ProductLogicFactory Rectangle too. Meanwhile, other drawing code already aliases Rectangle to IXRARIX.BaseDesigner.Drawing.Rectangle. So bounds computed in one place are a different type from what these image helpers expect. I want the alias and both fully qualified parameter types to point to the Drawing Rectangle. I'm keeping the explicit fully qualified names rather than relying only on the alias. They make the intent clear, and they avoid any clash with System.Drawing.Rectangle, since System.Drawing is also imported here.

The ProductLogicFactory using stays in place because Entity probably still comes from there. The same sweep also cleans up using directives elsewhere: wrong namespace imports are turned into using static, unused ones are dropped, and aliases are added where names are ambiguous. Any callers that pass a ProductLogicFactory Rectangle into CreateEntityImage will need a look. A test should render with a bounds value taken from GetTextBounds and check that a bitmap comes back. It should also check that null is still returned for empty entities or a non-positive size.